The battle tests do not check skill cool-downs. Nothing currently confirms that, during auto battle, the main hero casts a learned skill and then waits for that skill's effect duration and its cool-down to run out before casting it again. A regression here could let a skill fire back to back, or stop it from recasting at all, and no test would catch it. I want a test that pins down this behaviour.

The existing battle tests in BattleTests cover entering a stage, toggling auto battle and the buff object, and they end by asserting that EngineLoop.Exceptions is empty. None of them look at csSkillCoolTimeController. As I understand the data, Skill_01 has a 5 s effect and a 10 s cool-down. So after one cast the next one should come no sooner than about 15 s later, and while the effect is running the skill should report as not castable.

I'll set up a village player, give Hero_56 askill1_Info at 1 so it knows the skill, and raise str and con to 600 so the hero survives long enough to cast more than once. Then I enter the first stage and wait up to 10 s for mMainMemeberController to exist. I read the SkillStateInfoItem for "Skill_01" from mEnableSkillList and step the loop in 0.05 s ticks for up to 60 s, stopping once I have three casts. Each time mIsDuration turns from false to true, I record Time.time and assert that IsEnableSkill("Skill_01") returns false.

I'm watching the mIsDuration edge rather than polling IsEnableSkill, because the edge gives an exact moment for each cast. I require at least two casts and a gap of at least 15 s minus 0.1 s between the first two, which leaves room for the step granularity. If the hero never casts, or dies before casting twice, the count check fails and shows it. Adding a List<float> means the file also needs System.Collections.Generic imported.